The time picker crashes or shows the wrong time in several common situations. Bound paths that do not name a property of the data item throw when the picker writes back, and so do RelativeSource bindings without an ancestor type or with a path that is not two segments. Closing the clock throws when the control has no logical parent. The AM/PM flag also goes wrong: "03:00 PM" is stored as 3 AM, integer values and clock clicks leave the flag stale, and pressing a key on the AM/PM part can move the hour when the flag did not change. All of these should work without exceptions and keep the hour and flag consistent.

Today the code that pushes Time and StringTime back to the bound source finds the property with First() on the property array of the data item. First() throws whenever the binding path is not a plain property name on that item, for example a nested path. Writing back is a convenience on top of the binding, so a path it cannot resolve should be skipped rather than crash the control. FirstOrDefault() with a null check does that and keeps single-segment paths working as they do now.

The two-way handling for RelativeSource bindings assumes exactly two segments, "Owner.Property", and looks up the first segment on RelativeSource.AncestorType. With RelativeSource Self or TemplatedParent, AncestorType is probably null, so GetProperty is called on null. A path with one or three segments indexes propParts wrongly or resolves the wrong member. I only want to use this branch when the path really splits into two parts, and to fall back to be.DataItem's type when no ancestor type is given. Other paths then go through the normal branch. The same guard goes into both places where this logic appears, the one for Time and the one for StringTime. I am not making the lookups inside this branch null-safe. A first segment that is missing on the type still throws.

When the clock closes, focus moves by casting this.Parent to UIElement. Inside a template or a DataGrid cell the logical Parent can be null, so this throws. I want to use the visual parent when there is no logical parent, and to skip the focus move entirely when neither parent is a UIElement. Losing the focus step is much better than an exception.

The AM/PM flag has several separate bugs. The string path sets m_arrTime[3] from the parsed hour, so "03:00 PM" becomes hour 3 with the flag AM, and the existing comment even says so. I want a trailing PM to add 12 to hours below 12, and a trailing AM to turn 12 into 0, before the flag is taken from the hour. The integer path unpacks hour, minute and second but never touches index 3. A clock label click updates only the hour, minute or second slot. In both cases the flag has to be recomputed from the hour, so that the hour stays the one source of truth.

In txtTime_PreviewKeyDown, when the current part is AMPM, the hour shifts by 12 based on the new flag value, whether or not the flag changed. If a key leaves the flag where it was, the hour still jumps by 12, and it can fall below 0 or go past 23. I plan to save the flag at the start of the handler and only shift the hour when the value really differs. Otherwise the else branch recomputes the flag from the hour, and that is harmless.

Tests should cover these cases. "03:00 PM" should give hour 15 with the PM flag, "12:00 AM" hour 0, and "12:30 PM" hour 12. An integer value with hour 13 should give the PM flag. A clock click on an afternoon hour should update the flag. A key on the AM/PM part that leaves the flag unchanged should leave the hour alone. A binding with RelativeSource Self or a nested path should not throw on write-back. Closing the clock with no logical parent should not throw.